The video wall display misbehaves in three ways. When a swimmer's name is shorter than the configured character limit, the lane names stop updating: that lane and every later lane keep their old text, and the refresh fails again on each timer tick. Switching display modes can leave the TIMESIZE group or the session memo on screen when they should be gone. For relays without exactly four members, the old swimmer names stay visible. The wall should show current, clean information: short names in full, long names cut to the limit, and only the panels that belong to the chosen mode.

The lane-name refresh calls findFirstMember for each of the ten lane labels, and the list-item path does the same. It cuts the result with Substring(0, SwimmersChars) whenever SwimmersChars is non-zero and ShowSwimmersNames is on. Substring throws when the string is shorter than the requested length. The existing comment says what follows. The surrounding try/catch gives up on that lane and every later one, and the timer stays enabled, so the same failure repeats on every tick. One short name in lane 3 freezes lanes 3 through 10 on whatever they showed before.

The fix is to truncate only when the name is longer than SwimmersChars. Names at or below the limit pass through unchanged. I could wrap the truncation in a helper, or use Math.Min on the length. But the same condition already sits in eleven places, so adding a length check to each keeps the change local and plain. A helper would be tidier, and I may fold these in later. I'll also rewrite the comment on the first occurrence to state the new rule, because the old one describes the failure. A name exactly SwimmersChars long fails the new test and is left as is, which gives the same result Substring would have. I'm assuming findFirstMember never returns null. The old code already dereferenced the result, so that assumption isn't new, but it is worth confirming.

Next is the mode setter's switch. Cases 0 through 3 (time now, time counter, message, session) each hide a fixed set of controls but never touch groupTIMESIZEMode. If the wall was in the TIMESIZE mode before, that group stays on top of the new view. I'll hide it explicitly in each of those four cases. In the case just above case 0, the one that sets groupHeat.Visible from value, memoSession is left alone. A session memo shown earlier would survive into that view, so I'll hide it there too. Whether any other case has the same kind of gap still needs a look across the whole switch, not just these cases.

The relay display fills labelSwimmer1 through labelSwimmer4 only when the relay node has exactly four children. Any other count leaves the labels with the previous relay's names, and visible if they were visible before. The comment states this outright. I'll add an else branch that hides all four labels, and update the comment to match. I considered filling as many labels as there are children, but the existing code only trusts the four-member shape. Hiding the labels is the conservative choice: a relay with missing or extra members shows no names rather than wrong ones.

None of this changes settings, signatures or other files. The mode change only affects visibility. Anything that later makes groupTIMESIZEMode or memoSession visible again, such as the TIMESIZE case itself, presumably still does so, though I should check that path sets it visible rather than relying on a leftover state.

Tests should pin down several things. With SwimmersChars set to 5 and ShowSwimmersNames on, a three-letter name appears whole, a five-letter name is unchanged, and an eight-letter name shows its first five characters. A short name in an early lane must not stop later lanes from updating. With SwimmersChars at 0, or ShowSwimmersNames off, names pass through untouched. Switching from the TIMESIZE mode to each of modes 0–3 must leave groupTIMESIZEMode hidden. A relay with four members followed by one with three must end with the swimmer labels hidden.